The login and main-window tests in this suite depend on the order they run in. The program shares one database connection, and earlier tests, or the program's own SQL writes, can leave it open. A later test that builds a fresh login or main window then meets a connection state a real start never has, and it fails or misbehaves. Each of these tests should begin from the state a fresh program start has.

Each of these tests starts by touching Ui.Main to get the main window, and some then change settings or the login table. None of them resets the program's shared connection, connect.con. The helper's comment notes that connect.write_sql leaves that connection open and that login opens it without checking first. So a test that comes after another test that wrote through write_sql probably runs login against a connection that is already open. That is not what a fresh start looks like, and the results then depend on test order. The helper now has an AsAtStart that closes connect.con on the UI thread. I call it as the first line of each test in this class, before Ui.Main, so both the login window and the main window are built against a closed connection.

I could close the connection inside login or inside write_sql. That would change the product to suit the tests, so I keep the fix in the test setup. AsAtStart goes through Ui.Run, which now calls the action directly when it is already on the UI thread. That means the call works from either thread. Inside the tests I want a single call before anything else. The tests should show that each scenario passes whatever order the suite runs in.